The protection level names ("Level1", "Level2") are defined separately in the protection manager and in the dialog layout, and one place even uses a bare literal. If one copy changes, the level the manager reports and the choices the dialog offers stop matching. The names should come from one place.

Right now ATV32ProtectionManager has a private LEVEL2 constant. It assigns the first level as the inline literal "Level1" when the read code is greater than zero. Separately, DialogLayout declares its own public Level1 and Level2 constants. It uses them to fill the level combo box and to pick the selected item: Level2 if the incoming level equals Level2, otherwise Level1. The values happen to agree today, but nothing ties them together, so a rename in one class would quietly break matching in the other.

The manager is the class that produces the level strings, so I'll make it the owner. I'll add a LEVEL1 constant, make both public, and replace the inline literal. Then I'll remove DialogLayout's copies and point Levels at the manager's constants. Other users of DialogLayout.Level1 or Level2 probably exist and need a look, since removing those constants would break them. The string values stay the same, so behaviour shouldn't change. A test should check that the combo box items equal the manager's constants. It should also check that a "Level2" input selects Level2 and that any other value, including null, falls back to Level1.